Pressing F2 on the company field of wlfgerareg, wlflan and wlfregentsaida should open the companies' pick list. That list is not there yet. It needs to show every company in the database in code order. Enter on a row hands that company's code back to the caller, and Close hands back 0. Without it, users have to know company codes by heart. The behaviour also needs a test.

Three screens call gx00w0w for their company field, so it has to work as a real pick list. Each grid row holds a company's code and name, both taken from demp. Rows have to come out in dempcod order. The procedure returns the chosen code through a short out parameter, so the calling screens can treat it like any other prompt. Enter returns the code of the current grid row. Close (bttBtn_cance1) returns 0, which the callers probably read as "nothing picked". An empty row is one where the code is 0 and the name is empty. The grid must show only real rows, because a filler row would throw off both the count and the selection. What the subfile does with empty rows still needs a look.

The test should use the existing Screen harness. It renames company 1 and inserts companies 7 and 3 out of order, so a list that only works in insertion order would fail. It then moves the grid's current cell to the second row and dispatches Enter. Three companies should be listed, and the returned code should be 3, which proves the list is sorted by code. A second run with Close should return 0. I start both out parameters at -1 so that a value that was never assigned is caught.